When a custom action runs and its command line format does not reference the utility path variable, the utility path is handed to the process launcher wrapped in literal quotes. The launcher should get the plain resolved path, including paths with spaces, so the utility starts.

In the branch where `CommandLineFormat` does not contain `CustomActionVariables_UtilPath`, I resolve only the utility path by calling `ExecuteActions_ResolveEnvVariablesAndBuildCommand` with `true`, and then put a quote character on each end before storing it in `_fileName`. The format, resolved with `false`, goes into `_arguments` on its own. The file name is a separate field from the arguments, so it has no need for shell-style quoting. The quotes probably end up as literal characters in the path the launcher looks for, which can keep the utility from being found. They also show up in the trace output.

The fix is to assign the resolved path directly and leave `_arguments` as it is. The other branch, where the whole resolved format becomes the FileName with no Arguments, has its own quoting needs, so I leave it unchanged. I also update the comment that calls the utility path "quoted". A test should run a utility whose path contains spaces and check that `_fileName` is the bare resolved path with no surrounding quotes and that the process starts.